The card-image decoding code in the RekoCard namespace works, but it is harder to read than it should be. The HAM-mode check spans several lines to set one boolean. The counter that fills the raw card buffer has a name unrelated to its job. The bit-lookup table's name suggests a bitmap rather than a mask. There are also redundant assignments, a needless `? true : false`, and an array allocated only to be thrown away. I want this tidied so the decoder is easier to follow and maintain, with decoding output staying exactly the same.

Right now the decoder declares `HAM` as false, then sets it to true or false again in an if/else that tests bit 0x00000800 of `header.Rh_ModeID`. That whole block is one boolean expression, so I can assign the comparison directly. The loop that copies `header.Rh_CardsCnt` cards of `header.Rh_CardSize` bytes each into `cardsData` uses a counter called `fibsValueCnt`. It is only a write index into `cardsData`, so I'm renaming it `cardsDataIndex`. I'm also dropping the `(int)` cast in the inner loop bound. If `Rh_CardSize` is an unsigned or wider type, the comparison is probably promoted rather than narrowed, and with realistic card sizes the iteration count stays the same. I still need to check the field's declared type before I rely on that.

`colorData` is currently created as `new byte[11 * header.Rh_Depth]`, but as far as I can tell it gets reassigned from the decoding loop before it is read, so that allocation is wasted. I'll leave it declared without an initializer. The C# definite-assignment check will then confirm at compile time that every read is preceded by a write. If the build complains, my assumption was wrong and the initializer has to stay. `newColorData` keeps its allocation because it is actually used as a buffer.

In `spreadByte`, the table { 0x80 … 0x1 } selects one bit at a time, so `bitMask` describes it better than `bitMap`. The expression `((inData[i] & bitMap[j]) > 0) ? true : false` is just the comparison itself. In the repacking loop, `newByte = 0` is immediately overwritten on the next statement, so it does nothing. The shifts, the 88-byte output and the loop bounds all stay as they are.

None of this should change behaviour. The check I care about is a regression comparison: decode a HAM file and a non-HAM file, then confirm every card bitmap matches pixel for pixel what the current code produces. I also want a direct test of `spreadByte` on a few known input patterns at different depths. If any pixel or byte differs, something in the cleanup was not equivalent.